Every call that adds an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just created, such as `SortedAnimated`. Some callers use a hard cast and others use `as`. The casts are noise, hide type mistakes until runtime, and make these lines inconsistent. Callers should get back the type they passed in without casting, and behaviour should stay the same.

Both overloads on this plate create a chameleon `SortedAnimated` and hand it to `Program.game._EffectMaster_AddEffect`. They cast the returned value to `SortedAnimated` before storing it in `xNumberEffect`. The stored effect then gets `fVirtualHeight` set to -100 and is later reached from Press and Depress. The object going in is already a `SortedAnimated`, so the cast only exists because the add call returns a less specific type. If the add call returns the type it was given, both casts can go. Then a wrong assignment fails at compile time, not as an invalid cast at runtime. I prefer that to keeping the casts or moving everything to `as`, because `as` would quietly yield null and break Press/Depress later.

The same cleanup applies at every call site in the project. That includes places using `as SortedAnimated` and the `_Effect_MovingAnimated` case. I'll tidy nearby redundant numeric casts too, and the missing space in `new Vector2(13f,5f)`. I still need to confirm the add method's signature really preserves the argument type for all callers. Nothing at runtime should change. A check should confirm the project builds, and that `xNumberEffect` is non-null with its virtual height of -100 on both plate kinds.